The display_lines setting is numeric but opens in the text editor, not the number box. Once it uses the number box, that shared box breaks number_of_days and the birthdays view. Editing display_lines should use a number box, and each view should keep its own correct value.

The setting metadata gives display_lines the type "str" with range "0>50", while number_of_days is "int". As a result the setting window shows the name text box for it, not nudDays. I want to retype it as "int". That moves it onto the nudDays path, which is shared with number_of_days and the birthdays view, and the sharing causes two problems. First, the int branch assigns nudDays.Value before setting Minimum and Maximum. Once display_lines has narrowed Maximum to 50, opening number_of_days with a value such as 160 would probably throw, because a NumericUpDown rejects a Value outside its current range. Setting the bounds first and then the value avoids that. Second, the birthdays branch only toggles the panels. It would inherit the capped maximum and whatever value was last left in the box.

I prefer to make the birthdays view restore its own state rather than have every setting editor clean up after itself. It resets Maximum to 365 and loads Value from _botsetting.Number_of_days. The existing settings test should pin this down. It sets number_of_days to 160, submits display_lines as 5, and then checks that birthdays shows 160, that number_of_days shows 160 after display_lines has been opened, and that Display_lines is 5.